Effect 4020 is supposed to give the target a follow-up status when that target already has a type-203 status. That status should be the one set by the effectId in the effect's json. Today the configured effectId is ignored, so the intended status (1001, for example) never lands on the enemy. Designers need the status they configure to be the one that gets applied.

The handler for this effect already reads probability from the effect's json. The follow-up status data is different: it is fetched with GetSkillEffectData(0), and a comment admits that it does not come from the json. That means every 4020 effect looks up a fixed id 0 no matter what the designer wrote. The effect therefore cannot apply the status it is configured with. I'll read effectId through effectJson.TryGetValue, the same way the neighbouring fields are read, cast it to int, and pass it to GetSkillEffectData. I'm not going to hardcode a different id or add a new data column, because the json already carries the value. If the json has no effectId, effectData is left alone instead of being set to id 0. What it falls back to in that case still needs a look.

For the test, I join two roles and give the enemy a type-203 status with probability 1. Then I add a 4020 effect from the hero with awakeRelease and awakeTrigger set, using a json of effectNum 10, probability 1 and effectId 1001. The assertion is that the enemy ends up with exactly one effect 1001. Probability 1 keeps the result deterministic.